Field names in server replies come in PascalCase, such as "EventMissionID", but the tables they feed use upper snake case columns, such as "EVENT_MISSION_ID". The names do not match, so lookups miss. Reply names should resolve to the table's column form, and names already in that form should stay unchanged.

The reply helpers in this file, such as Wrap, reshape reply rows. Nothing here turns a reply's field name into the column spelling the tables expect. A PascalCase key therefore never equals its UPPER_SNAKE column. I'll add a small static converter that walks the name once. It puts an underscore before an uppercase letter that follows a lowercase letter or digit, or that starts a new word inside an acronym run, meaning the next character is lowercase. It uppercases every character. It never adds an underscore after an existing one, so "EVENT_MISSION_ID" comes back as it is. A plain ToUpper would drop word breaks. Running the case rule on a name that already has underscores, such as "Event_Mission", would add a second underscore.

Edge cases: a trailing acronym stays whole ("ID"), a leading acronym splits before its last capital when a lowercase letter follows ("HTTPServer" gives HTTP_SERVER), and a capital after a digit starts a new word. Where the reply path should call this still needs a look. Tests should cover EventMissionID, an already snake-cased name, and the digit and acronym cases.